The profile screen can now be opened and edited, but changing one's head picture cannot be driven. The head-editing panel's prefab is missing, and its script expects a row of selectable head items under one of its objects. Today nothing creates those items, so there is nothing to tick or click. Head pictures that were downloaded also need to load from the downloaded files when the game ships none. I want choosing a head (and a sex) to work end to end and to persist across a restart, like the nick and signature edits already do.

Today the scene setup reads placeholders.txt and keeps only lines of exactly two tokens. It accepts two forms. "Class.field n" gives an array length, or a value for a plain field. "Prefab +Component" names an extra component. Any three-token line is skipped. SetFields then only assigns the stored values to a component of the matching class. So a panel whose script walks a list of child items under some transform sees an empty transform. The head editor's item grid is exactly that case. The profile tests need a path like UIFrmEditHead/rootTrans/headImgItem4/checkBox to exist so they can tick item 4 and click it.

I'll extend the placeholder format rather than build one-off objects for this panel. The format already describes what the missing prefabs hold, so a third form fits: "Class.field n Component" means n children named Component0 up to Component(n-1), each carrying that component, parented under the object the field points to. Parsing relaxes the length check to at least two tokens. A three-token line is caught before the array/value branch, so it never reaches the ChangeType path. The component type is resolved from the same assembly as UIManage, and the parsed entries are kept in a new list next to values. In SetFields, after the values are applied, I create the children for a matching class name.

There are edge cases I need to respect. The field must already hold a component when SetFields runs, otherwise the cast and the .transform access fail. The same holds if the type name in kv[2] doesn't resolve. Both are errors in the data file rather than runtime conditions, so failing loudly is fine. The class match is on the exact runtime type name, while the field lookup walks base types, which matches how values already behave. Children are probably created before the panel's own code enumerates them, but I should check when SetFields is called relative to the script's startup.

Separately, "head/" is added to the host's files-only set, so head pictures come from the downloaded files when nothing ships. The exact semantics of that set still need a look on the host side. The placeholders.txt data needs the new head-item line. Tests should check that ticking and clicking the fifth item stores head 5 on the account, that the choice is written out, and that it survives a restart.